When the door's text typer runs with the underscore cursor turned on, it fails if the text box starts out empty. It should type the message behind a trailing cursor no matter what the box held before typing began, and it should start from the cursor alone.

Right now, in underscore mode, `Typer` builds each step by taking `textComponent.text`, dropping its last character, then adding the new letter and '_'. The old comment admits the problem. If the text is empty, `Substring(0, -1)` throws, so this mode only works when something is already in the box. That something also becomes part of what is shown: whatever the component held before typing started is kept in front of the message, with its last character cut off.

The fix I want is to put the text in a known state before the loop starts. When `underscore` is set, I set `textComponent.text` to "_" first. Every letter then replaces the cursor in front of it, and the stale comment can go. I'm not guarding the Substring call with a length check, because that would prevent the exception but still leave stale leading text. The non-underscore branch stays as it is. A test should cover underscore mode starting from an empty text. It should check that nothing throws and that the result ends as the message followed by '_', with no leftover prefix.